The controller settings view model no longer builds against the data layer. It still refers to the old shouting-case members of the trace status, broadcast status and ECD delay enums (ON, OFF, REPEAT, SE_LORSALIX_CTRL_ECD_DELAY and so on). Another view model uses yet another pair of names for trace status (Active and NotActive). The dropdowns for trace status, broadcast status and ECD delay should keep offering exactly the same labels in the same order, but bind to the enum members under their current Pascal-case names, so the application compiles and the settings screens keep working.

Three properties build the option lists for the settings dropdowns: TraceStatusOptions, BroadcastStatusOptions and ECDDelayOptions. Each returns a fresh list of label and enum-value pairs. The labels are "ON" and "OFF" for trace; "ON", "OFF" and "Repeat" for broadcast; and "SE-Lorsalix (35 ms)", "Third Party (50 ms)" and "Custom" for the ECD delay. The values are named in the old style: ControllerInfoTraceStatus.ON, ControllerInfoBroadcastStatus.REPEAT, ECDDelayDefault.SE_LORSALIX_CTRL_ECD_DELAY, THIRD_PARTY_EX_ECD_DELAY and DEFAULT_CUSTOM_ECD_DELAY. The enums now use the members On, Off, Repeat, Lorsalix, ThirdParty and Custom, so these references no longer resolve.

The fix is a straight rename at each reference. ON becomes On, OFF becomes Off and REPEAT becomes Repeat. The three ECD delay members become Lorsalix, ThirdParty and Custom. I keep every display string and the order of entries as they are, because users see those labels and the bindings select by value. I could add aliases in the enums to keep the old names compiling, but that would leave two spellings for the same thing. The controller view model already shows the cost of that: it toggles trace status with Active and NotActive. That site needs the same treatment, so it sets On or Off from the boolean, and all callers then agree on one vocabulary.

One edge case needs care. If these enum values are stored in the database or sent to controllers as numbers, the renamed members must keep the same underlying values as before. Otherwise saved settings would map to the wrong option. The enum definitions probably keep their numbering, but I still need to check them rather than assume. It is also worth searching the rest of the solution, including any XAML converters or string comparisons, for the old member names. Anything that parses enum names from text would break silently instead of failing at compile time.

A test should build each options list and check its count, its labels in order, and the enum value paired with each label. For example, "Repeat" must map to ControllerInfoBroadcastStatus.Repeat and "Custom" to ECDDelayDefault.Custom. A second test should check that turning trace on and off writes On and Off respectively to the controller before it is saved.